There is no way to report the year-end status of the current company's financial years. A report is needed that lists the years a user's filter picks and shows each as Closed or Open, with the printing user and a footer. This lets users see which years have been closed.

The process class already wraps data-layer calls in Envelope-returning methods that take the company from Utilities.CompanyCode and log errors through ErrorLogger. The data layer now has YearEndDL.GetYearEndStatus. It selects GL_YEAREND rows for a company, labels each Closed or Open from YR_EXECUTED, and carries the user and footer as columns. What is missing is an entry point at the process level, declared on the interface, that the report can call. I follow the existing pattern. I set the DataSet as the envelope's master and catch and log any exception, so a failure returns an empty envelope instead of throwing. That matches the neighbouring methods.

The filter string and filterValues pass through unchanged. The data layer numbers its own parameters after the filter values, so the filter must use @0..@n-1 only. An empty filter returns all years. Tests should check that a year with YR_EXECUTED "1" reads Closed, that a null value reads Open, and that a filtered year subset comes back ordered by YR_YEAR.